The HUD has two problems with mission completion. The "mission complete" interstitial can fire as soon as any single tracked property reaches its target, even when other progress-bar objectives are unfinished. It can also fire more than once. Separately, when a second interstitial appears before the first one's timer runs out, the first timer hides the new message early. Completion should show once, and only when all objectives are done, and each message should stay up for its full duration.

Right now the progress update for a single property index checks only that property's clamped ratio, `progress == 1f`. Finishing one bar sets `missionComplete` and starts the completion interstitial while other progress-bar properties can still be short of their targets. The flag is never consulted before that, so later updates on any full bar trigger it again. I'll require `!missionComplete` and use `System.Array.TrueForAll` over `_mission.properties`. The check applies only to properties whose `displayType` is `progressbar`, and each of those must have `GetCurrentValue() >= targetValue`. Non-bar properties are skipped, so they can't block completion.

The second problem is in `DisplayInterstitial`. Every coroutine waits `time` and then deactivates the shared `interstitial` object, so an older coroutine hides whatever newer text is showing. Stopping coroutines would need handles I don't track. A counter is simpler: each call increments it and keeps its own number, and after the wait it quits without hiding anything if a newer call has started. Tests should check that overlapping messages keep the newest visible for its full time, and that completion fires exactly once, only after every bar is full.